Enumerating the signal description sets through automation, or indexing them by integer position, yields an order that follows the internal dictionary rather than the order in which the sets were registered. Clients such as scripts that iterate the collection or access item 0, 1, 2 expect a stable order that matches registration, and the order must stay consistent after sets are removed. Both enumeration and positional indexing should reflect the order in which the sets were added, so that automation scripts behave predictably.

Today the collection keeps its SignalDescriptionSet objects in a Dictionary<int, SignalDescriptionSet> keyed by the navigator item ID. GetEnumerator wraps dictionary.Values, and the integer indexer builds its lookup from dictionary.Keys.ToArray(). Dictionary does not promise any enumeration order, and after a removal a later Add can reuse the freed slot, so a set added last may come back in the middle. Enumeration and positional access therefore don't follow registration order, and that's the bug clients see.

Rather than swap in an ordered dictionary type and touch every lookup, I'll keep the dictionary for key access and track a separate List<int> of keys in insertion order. AddItem appends the key right after dictionary.Add succeeds, so a duplicate that throws never reaches the list. RemoveItem removes the key inside the same TryGetValue branch, so both structures stay in step. The enumerator projects insertionOrder through dictionary[key] with Select. Because it is built on List<T>, changing the list during enumeration still invalidates the enumerator, so the existing comment about that still holds. The indexer copies insertionOrder instead of Keys. Its comment about "key order", with the 7, 3, 9 example, now means registration order. List.Remove is linear, which is fine for collections this size. System.Linq is already imported, since the existing dictionary.Keys.ToArray() call needs it as well as Select.

Tests should add sets with IDs out of numeric order and check that enumeration and integer indexing return them in the order they were added. Then remove one from the middle, add a new one, and check that the new set comes last.